The task is to rename the form's explorer bar field to SidebarMenu_Top. Right now the form keeps the designer name qExplorerBar1 and adds a private wrapper property called SidebarMenu_Top only so that SetSpecialGroup code can use that name. Having two names for one control is confusing. The control should have a single name everywhere, and the public ExplorerBar accessor should keep working.

The form's explorer bar field is named qExplorerBar1 in the designer code. A private SidebarMenu_Top property returns that field so code can refer to it by a clearer name. The public ExplorerBar property in this file also returns qExplorerBar1. The cleaner fix is to rename the designer field itself: the declaration, its construction, its properties, the Name string and the Controls.Add call. After that I delete the wrapper property. Keeping the wrapper and changing only ExplorerBar would leave the duplicate alias in place. Once the field is renamed, ExplorerBar has to return SidebarMenu_Top directly, or it won't compile.

While I'm in this file, I'll also shorten the fully qualified Qios.DevSuite.Components.QColorScheme references in the theme method to QColorScheme. The theme cache logic stays the same. This relies on the file already importing Qios.DevSuite.Components, which is likely because QExplorerBar is used unqualified here, but I should confirm it. The event handlers keep their ExplorerBar1_ names. Any other references to qExplorerBar1 elsewhere in the project still need checking. A test should confirm that ExplorerBar returns the docked bar and that its Name is now "SidebarMenu_Top".